Two methods in OptionApplication use local variables named `ahova` and `amari`. The names say nothing about what the variables hold: the "Value"/"Text" child of a panel, the "Base" child of a slider, and its "Handler" rect. Readers have to trace the `Find` calls to work out what each one is. Rename them to describe their contents, with no change in behaviour.

In SetPanelValue, `ahova` first holds the "Value" child of root. It is then reassigned to that child's "Text" child, and its Text component gets the string. In the slider update method, `ahova` holds the slider's "Base" transform, which is used to find "Bar" and "Handler". `amari` is the "Handler" RectTransform, whose x position is set from the bar width. The meaning of both names is unclear. I'm renaming them to match the transforms they hold: `valueText` in SetPanelValue, and `sliderBase` and `handler` in the slider method.

This is a rename of locals only. The Find paths, the width calculation and the handler offset expression stay the same, and no other code can reference these locals. In SetPanelValue the variable is reused for two different transforms. I could split it into two variables, but keeping a single reassigned local keeps the change minimal, and `valueText` fits its final use. The existing `text` local stays as it is, so the names do not collide. No new tests are needed. If a UI test exists, it should still confirm that the panel text updates and that the slider bar and handler positions match the value.